`LocalDraftStore` has a public `GetOutbox()` accessor that only a sign-out test calls. It should go, but the test must keep proving that a failed message's body is in the outbox for the current connection before sign-out, by checking what is actually persisted.

The sign-out test in `SettingsJobTests` builds a `LocalDraftStore` with the connection phase (installation id, trimmed server URL, user id). It checks the room draft is `DraftState.Failed`, then asserts through `GetOutbox()` that the single queued entry has the body "lost in transit". `GetOutbox()` looks up `OutboxPrefix + Phase` in `_outbox`, and this test is probably its only caller. Removing it means the test needs another way to see the queue. Adding a different accessor would just move the test-only surface around. Reading what was written to drafts.json in `DataDirectory` is a stronger check anyway, because it proves the failed entry reached disk.

I parse the file with `JsonDocument` and dispose it in a using block. Then I go to `Outbox`, then the key `"outbox:" + store.Phase`, assert there is exactly one element, and check its `Body`. This assumes the outbox prefix is the literal "outbox:" and that the serialized property names are `Outbox` and `Body`. I still need to confirm that against the store's serializer settings. The draft assertion and the post-sign-out checks stay as they are.